The static factory on HashAlgorithms that builds a hash algorithm for a ChecksumType is named like a setter, setHashAlgorithm. Yet it stores nothing and returns a fresh instance. The name misleads readers and callers about what it does. It should read as a factory, alongside the other naming cleanups in the app.

Today setHashAlgorithm is a static expression-bodied switch over ChecksumType. It returns MD5.Create(), SHA1.Create() and so on, and its doc comment says any unlisted type falls back to MD5. The doc also says the caller does not dispose the result, because calculateHashAsync disposes it. Nothing is assigned to the instance, so "set" is simply the wrong verb. I'm renaming it to createHashAlgorithm, which matches the fresh-instance and disposal contract the comment already describes. I'm not turning it into a property or caching an instance, because each calculation takes ownership of its algorithm and disposes it.

Behaviour stays exactly the same. The only in-file caller is start(), which passes the result straight into calculateHashAsync. The tests call HashAlgorithms.setHashAlgorithm directly in the completed, failed and canceled cases, so they need the new name too. I should search the project for any other references before building. No new test is needed, because the existing ones already pin down the hash results and the event behaviour.